Settings reach the config file only when the garbage collector finalizes a Config, so a change can be lost or land late, with an older copy written over a newer one. A damaged or half-written config file also makes loading fail instead of falling back to an empty configuration. Each setting should be on disk as soon as it is set, and an unreadable file should give the defaults.

Today SetItem only changes the in-memory configuration, and the ~Config finalizer is what calls WriteItemsToDisk. Config.Settings works around this by calling WriteItemsToDisk itself after SetItem and then suppressing finalization. Loading opens a FileStream and closes it by hand, so the file stays open if Deserialize throws. A malformed or incomplete XML file makes XmlSerializer throw InvalidOperationException, and only FileNotFoundException is caught. I am moving the write into SetItem so every caller gets it, not just Settings, and dropping the explicit write in Settings.PutSetting; GC.SuppressFinalize there stays. The finalizer still writes, but it has no caller to report to, so a failure there is swallowed. The doc comment on ~Config should say this. For loading, a using block closes the stream even when Deserialize throws. Catching InvalidOperationException leaves the configuration empty, the same as when no file exists, and the next SetItem writes a good file. A test should write truncated XML, check that a read gives the default, check that a put writes a readable file again, and restore the user's config file afterwards.